The demo menu bar editor breaks when the tree's root has children that are not Top nodes. The ui_bars, ui_tops and SP_Labels lists only hold entries for Top children. When a Top node is inserted or removed, and when the label headers are refreshed, the code uses a node's position among all children, so the wrong bar or label is touched or an index runs out of range. Removing a tab can also leave the selection on the wrong bar or past the end. Inserting, removing and relabelling should stay correct with mixed children, and the selection should stay sensible after a removal.

Today, on Insert and Remove of a Top node, the handler takes the slot as e.Tree.Parent.Children.IndexOf(e.Tree) and uses it to index ui_bars, ui_tops and SP_Labels. IvLang walks every child of Tree and pairs child i with ui_tops[i], and its comment assumes every child is Top. Only Top nodes get a bar and label, because the handler returns early for anything else. So a non-Top sibling ahead of a Top node pushes the position out of step with the parallel lists. On Remove that takes out the wrong bar, or reads past the end. IvLang gives a label the wrong header, or fails when there are more children than labels.

The slot I want is the number of Top siblings before the node. For both Insert and Remove I count Top children while taking from Children until I reach e.Tree. The node is still in Children at that point, so the count is its position among Top nodes. A counter field kept by the handler would be a second source of truth. Recomputing from the tree matches what the existing comments already describe. For IvLang I filter Tree.Children down to the Top ones and zip that list with ui_tops. Both Where and TakeWhile need System.Linq, so I need to check that it is imported.

Removal also has to fix SelectedIndex, since its value describes a position in ui_bars. I read sel first. If the removed index is at or before sel, I set SelectedIndex to -1 before touching the lists, so nothing points at a slot that is being shifted or freed while the bar and label go back to their pools. Afterwards, removing ahead of the selection moves it to sel - 1. Removing the selected tab keeps the same position, clamped to ui_bars.Count - 1. When the last bar goes that gives -1, which is probably fine as "no selection", but the SelectedIndex setter still needs a look to confirm it accepts -1.

Tests should build a root with a non-Top child between Top children. They should then check that inserting and removing a Top node changes the matching entries in ui_bars, ui_tops and SP_Labels, and that IvLang sets each header from the right Top name. For the selection, they should cover removing a tab before it, removing the selected tab in the middle and at the end, and removing the only tab.